Picking a different company in the company selection form changes only the company code and the window caption. The company short name, the login user's name and the user's department in that company keep the old company's values until restart. Selecting a company should refresh all of these, just as startup does.

Today FK01_ReadLoginInfo is private to FK01. It reads M02_KAISYA for gstrKaiCd, and probably the user's M29_TANTO row and the input period after that. Only startup calls it. frmKaisyaSet's OK handler sets gstrKaiCd and writes KAISYA_NM straight into gstrFormCaption, so gstrKaiRyk, m_InpManNm and gstrInpBuka stay stale. The fix is to make the function public and call it from the form, followed by SetLoginInfo. The alternative is to copy the queries into the form, but that would make it drift from how startup reads them. The function also needs to clear gstrInpBuka and gstrInpJigyou at its start. If the user has no M29_TANTO row in the new company, the previous company's department and office must not carry over. A failure return (below zero) should show PO_ErrMsg but still close the form.

The test needs to seed company 0002 with KAISYA_RYK and a M29_TANTO row, and check that the short name, user name and department are the 0002 values. Its cleanup should re-read company 0001 so the other tests see consistent globals.